Several magic numbers and misleading names are scattered through the client code, and they make the intent hard to read. Examples are a hard-coded 3-second toast duration, a raw ~0 layer mask, and a camera floor named "nearPlane" that has nothing to do with the camera's clip plane. The names and shared values should say what they mean so later edits stay consistent. Behaviour must not change.

In this file, Say shows wardrobe toasts for a literal 3f. The appearance panel repeats that same 3f for its hint, so the two can drift apart. I'll use the shared Toast.DefaultSeconds there, which keeps the duration in one place. I still need to confirm that its value is 3 so nothing visible changes. FreeDistance passes ~0 as the layer mask to Physics.SphereCastNonAlloc. That value means "every layer", and Physics.AllLayers says so directly. Its value is also ~0, so the cast itself is unchanged.

The bigger readability problem is the camera clamp. The constant nearPlane = 0.35f is only a minimum orbit distance used in Mathf.Max against the wall-limited distance, and it has no link to cam.nearClipPlane. Another component does adjust the real near clip, so the shared wording invites confusion. I'll rename it to minDistance and fix the comment so it says walls pull the camera in but never past minDistance. The arithmetic stays the same: max(0.35, min(want, free − 0.06)). The smoothing that follows is untouched. The neighbouring files get matching cleanups, such as RenderQueue.Transparent for 3000 and alphaStep for the misnamed safeSeconds. A test only needs to show that behaviour holds: toast duration, the clamp result when a wall sits very close (0.35 floor), and the result with no hit (free equals max).